Several test classes each carry their own copy of the same "press a button" and "click at a screen point" helpers. The copies have drifted: the pause tests click at fixed pixels assuming a 1280×720 screen. I want one shared way to do these, so the suites stay consistent.

Today the button-press sequence (button down, one frame, button up, one frame) is written out in Gui.Tap, Inventory.Press and DialogueTests.Press. Mouse clicks are copied too. MultiplayerTests.Click takes only x and fixes y at half the screen height. Gui.Click scales a transform position by Screen.width and Screen.height. PauseTests.Click hardcodes 640 and y times 720, then reuses its local Press. The pause version is the odd one: it only means the middle of the screen if the screen really is 1280×720.

I'll put one Press(button) and one Click(x, y) in viewport coordinates on the shared Scene class, since every suite already uses it. Each caller then switches over. Gui.Click stays but forwards its target's position. The old private, internal and public copies go. PauseTests keeps its Press(Action<bool>), because it still drives Escape. Only its Click goes, and its calls become x = 0.5 with the same y values. No new test is needed. The existing pause, multiplayer, dialogue, inventory and scene-flow tests should pass unchanged. That shows the shared click still hits the same buttons.